The gameplay scripts carry small bits of noise: redundant casts and parentheses, names assigned to themselves, extension methods called through their static class, a stray semicolon, and single-use temporaries. I want this tidied so the code reads cleanly, with gameplay behaving exactly as it does today.

In the wave code, the text assignment wraps `turn` in parentheses that do nothing before `ToString()`. The spawn loop also casts `enemy.StartPos` to `Vector3` when passing it to `PoolManager.Instance.CreateEnemySingle`. That field is probably already a `Vector3`, or implicitly convertible to the parameter type, so the cast only adds clutter. I'll drop both and keep the 0-based turn index on `TxtWave` as it is. The one risk is overload resolution. If `CreateEnemySingle` had an overload that takes a different vector type, removing the explicit cast could route the call to another method. I need to check its signatures before relying on this.

The same sweep covers the other scripts. The boss uses `DG.Tweening.ShortcutExtensions.DOPause/DOPlay/DOKill` as static calls, which become ordinary extension calls on `transform`. `DOKill(false)` keeps the same argument, so it still kills without completing. I'm also removing a doubled semicolon after `HideBanner`, `Temp.name = Temp.name` self-assignments in the pool, and the two `num` temporaries, each used once, in the 30% ad rolls. None of these should change runtime behaviour. A check should confirm that waves still show the same number, enemies spawn at their configured start positions, the boss still pauses, resumes and dies in place, and the ad odds stay the same.